The detail section of the cost list report (用紙, 印刷 and 加工 rows) builds its query by pasting the management number into the SQL text. The number should be passed to the database as a bound value instead, so the query text stays fixed and the value keeps its own type.

Right now the detail loop in the report turns kanriNo into text with ToString and pastes it into the SELECT for each of T_YOSHI, T_INSATSU and T_KAKO. That ties the query text to how the value formats as a string. The table name is also concatenated, but it comes from a fixed in-code list of three entries, and an identifier cannot be bound as a parameter anyway. So I keep the table name as text and bind only the management number, as @p0.

SqlDB.SqlSelect takes only a sql string today. I give it a ParamArray of values, bound in order as @p0, @p1 and so on, with Nothing sent as DBNull. Existing callers that pass no values then get an empty array and work as before. Other SqlSelect callers probably build queries the same way and still need a look. A test should check that for a given 管理番号 each detail table returns only rows where COALESCE(削除区分,0) = 0, ordered by 行番号, exactly as the concatenated version did.